When the example reports cloud conversion results, the list of files produced for each model comes only from the top level of the processing folder. Converted output inside subfolders is left out, so the report can look incomplete or empty. The report should list every file the conversion produced.

For each finished model, the print builds its file list from Directory.GetFiles on ModelCloudTransProcessPath and keeps only the file names. GetFiles without a search option reads one level, so anything the conversion puts in nested folders never shows up. It also throws if the folder does not exist, which could happen for a model whose download failed. One fix is to pass SearchOption.AllDirectories. I would rather use the project's own FileAccessHelper.FindAllSubFile, which probably walks subfolders and returns FileInfo objects, so I read f.Name from each. That keeps this example in line with how the rest of the code lists files.

I still need to check how FindAllSubFile behaves when the folder is missing or empty, because a failed model should still print its other fields. Printing bare names means two files with the same name in different subfolders look identical. That is fine for a diagnostic line. A test should use a processing folder with files at the top and in a subfolder and confirm that every name appears. It should also cover a model whose folder was never created.